Several tests need to start in area 2, but today the steps that reach it live only inside the test where clearing quest 7 opens the review dialog. A new test wants to clear area 2's quest and check the hard difficulty it then offers. That test should reach area 2 the same way, without copying the world-map navigation.

Right now ClearingQuestSevenOfAreaTwoOpensTheReviewDialog does everything itself. It opens the area screen through OutGameTests.OpenArea and goes to the world map. It waits until UI_World's "Area List" has more than one child, clicks the second child, and waits for the area scene to settle: current scene is Area, no scene change running, and a UI_AreaLocation present. Only then does it start the quest on the UI_Area it finds. The quest-data test for area 2's hard difficulty needs this exact path. Copying the waits would mean two places to fix whenever the world map changes.

I'll move the navigation into an internal static helper on WorldTests that returns the UI_Area found after arrival. The existing test will just call QuestTests.StartQuest on its result. I'm making it static and internal so QuestDataTests can call it without inheriting from WorldTests, as OutGameTests.OpenArea is already used. The helper keeps its own asserts, so a navigation failure still shows up at the step that failed. The existing test's assertions on the generate request with qid 7 and the review dialog stay the same. The new test should pin down that the area 2 quest's monster has 150 hp on normal and 300 hp after switching to hard, that the generate request carries "hard":1, and that LastQuestDifficulty becomes Hard.